The QX firmware compatibility check wrongly rejects firmware with a newer major version when its minor or build number is lower than the PC's. Minor and build numbers should only matter when the major versions are equal, so newer firmware is accepted as compatible.

The check compares the PC's expected version against the firmware's one part at a time. The major-version branch's condition sits above the part I am changing, but it is probably a one-sided test such as PC major greater than firmware major. If so, a firmware with a higher major version falls through to the minor test. That test, nMinorInString > nMinorInFirmware, then fails it whenever its minor number is lower, even though the higher major already makes it newer. The build test already requires equal minors but not equal majors, so it has the same flaw.

I am guarding each later comparison with nMajorInString == nMajorInFirmware, and the build comparison with equal minors as well. This keeps the existing branches and log messages. A test should pin down that firmware with a higher major and a lower minor or build passes. Equal majors with a lower firmware minor should still fail, and equal major and minor with a lower firmware build should still fail.